When a test's handler for an expected dialog throws, such as a failed assertion inside a window callback, the exception is lost on the UI thread. Today the test either passes silently, or fails later with only "Unanswered window", with no hint of the real cause. Handler failures should surface as test failures with the window title and exception details. A failed test should not leave stale expectations behind for the next test.

Right now, when a matching window appears, the Ui module posts the registered answer with `_invoker.BeginInvoke(Sub() act(target))`. Nobody waits on that async call, so an exception thrown by `act` goes nowhere useful. An assertion failing inside an `Expect` callback (the new start-screen test asserts inside one) is effectively invisible. If the handler dies before closing its window, the next `Run` finds a stray and reports only "Unanswered window: …". I want to wrap the posted call in a Try/Catch and record `target.Text & ": " & ex.ToString()` in a `_failures` list. Ending each call with `EndInvoke` would be the other route, but it would block the answering loop. Collecting failures lets the existing checkpoints report them.

There are two checkpoints. At the end of `Settle`, after the final DoEvents pass, I join any collected failures, clear the list, and throw. In `Run`, when a stray window is found, I append the collected failures to the "Unanswered window" message. I also clear `_answers` under its lock, so leftover expectations from a broken test don't answer windows in the next test. The catch runs on the UI thread, as does `Settle`'s `Run` pumping, and the read afterwards happens on the test thread only once that `Run` has returned, so probably no lock is needed on `_failures`. A test should pin this down: an `Expect` handler that throws makes `Settle` throw with the window title in the message.